The check that a capture output directory is writable reads the directory's access control list instead of testing whether a file can be written there. It can fail on platforms or runtimes without that API, and it is a poor proxy for write permission. Writability should be tested directly, so that unwritable directories still surface as an UnauthorizedAccessException error.

Right now the capturing code checks access to the target directory by calling Directory.GetAccessControl inside a try block and catching UnauthorizedAccessException. The comment admits this is a work-around. Reading the ACL only shows whether the security descriptor can be read, not whether we can create files. That API is also probably Windows-only or missing on newer .NET targets, which matters if this assembly is moving to another framework alongside the new test project. The direct test is to create a throwaway file. I use File.Create on Path.Combine(directory, Path.GetRandomFileName()) with a buffer size of 1 and FileOptions.DeleteOnClose, wrapped in a using block. The random name avoids clashes, and DeleteOnClose ensures nothing is left behind.

Denied write access still raises UnauthorizedAccessException, so the existing catch keeps working. A missing directory would raise DirectoryNotFoundException, which that catch does not cover, so how the rest of the method treats that case needs a look. The unused ConditionParsing using goes too. A test should confirm that a writable directory passes and is left empty afterwards, and that a read-only one produces the error.